The status summary lists bosses, kills, combo, runes and score, but it does not say when a cutscene is running, when player input is disabled, or when the HUD is hidden. A reader then can't tell why the player isn't responding or why the HUD is missing. The summary should report these states.

The summary builder collects lines into `l`. It covers boss health from the `CaveBoss` and `ChaserSnake` objects in the scene, then kills, combo, runes and score from `StateSaver.inst`, then HUD details. It never mentions the global states that most often explain a stuck-looking game: `CutsceneManager.CUTSCENE`, `PlayerControls.allowInput` and `GameSettings.SHOWHUD`. These are static flags, so reading them needs no null check, unlike the `StateSaver.inst` block.

I'll add one short line for each flag, and only when the flag is in its unusual state: cutscene on, input off, HUD off. That way the normal summary stays as it is and adds no noise. I'll put them right after the boss line and before the stats, so they appear near the top. They could overlap, for example a cutscene with input off, and all of them should print. A test should set each flag and check its line appears, then restore the defaults and check none appear.